The sales screen has four problems. Starting a new sale leaves the previous sale's insured-party code and observation in place. Changing a line's price and then cancelling one of the prompts still puts the line's quantity back into stock, even though the line stays, so stock ends up inflated. The relaunched line's discount is worked out from the price typed in rather than from the line's quantity. The permission prompt for changing quantity gets its area and action swapped. I want a fresh sale to start clean, stock to stay correct, discounts to be right and the prompt to ask for the right permission.

Today the reset routine clears a set of sale state fields, including NumeroProformaOrcamento, txtProcurar, TotalVenda and Desconto. It does not touch CodAssegurado or Obs, so a sale started after a finished or abandoned one inherits the insured party and the observation text. The fix is to set both back to their empty values alongside the others: zero for CodAssegurado and an empty string for Obs. I should still check that nothing later in the reset depends on those being set, but clearing them matches how the neighbouring fields are handled.

The price-change path on the selected grid row is the larger issue. It loads the StockSaidaCentral line, computes qtdAdd2 through Motor.AdicionarQuantidadeUnidade, and at once calls StockEntradaCentral.AumetarEntrada and StockCentral.AumetarStock when the sale is not stock-exempt and the product is not a service. Only later does it run its prompts, and a cancel returns early with the line still in place. The existing comment admits this: the stock has already gone back by then. Each cancelled attempt therefore adds the line's quantity to stock again while the sale line still holds it, and the stock drifts upward.

I could add compensation on every early return, reducing the stock again before each one, but that spreads the same bookkeeping across several exits and is easy to get wrong when someone adds another prompt. It is simpler to move the return-to-stock block to just before Motor.Conexao.Delete removes the old line. By then every prompt has passed, and the give-back and the delete happen together before LancarSaidaStock relaunches the line at the new price and takes the stock out again. qtdAdd2 can still be computed at the top, because it only reads the line. The comment needs rewording so it says that no stock has been given back when a prompt is cancelled.

In the same relaunch, the discount argument is DocumentoCentral.GetDesconto(Saida.Entrada.Stock, Motor.Carrega.Numerario). Motor.Carrega.Numerario is the price value just entered, so the discount is probably being looked up against a price as though it were a quantity. The second argument should be Saida.Qtdade, the same quantity passed to LancarSaidaStock, so quantity-based discounts apply as they would on a normal sale. I should look at GetDesconto's other callers to confirm it expects a quantity there.

In the quantity-change handler the comment says frmVerificarAcesso takes its arguments in reverse order here, and the calls pass Acessos.Quantidade first, then TAKEAWAY or POSTOVENDA. But AcessoCentral.TemAcesso in the same branch takes the area first and the action second. The comment also says the check works as in Eliminar, which probably passes area then action to the form as well. With the order swapped, the verification form probably asks a supervisor for the wrong permission. I will pass area then action in both the Restauracao branch and the other branch, and fix the comment to match.

Tests should cover four things. Starting a new sale after setting an insured party and an observation leaves both empty. Cancelling a price-change prompt leaves the entry and stock quantities unchanged, while completing it gives the old quantity back and takes the relaunched one out, so the net stock effect is zero. Services and stock-exempt sales should be tried too and should not move stock either way. A relaunched line's discount should equal what GetDesconto returns for its quantity. The quantity permission prompt should request TAKEAWAY or POSTOVENDA with Quantidade in the same order that TemAcesso uses.